The request behaviour that handles clan point contributions and world boss data requests has an unclear name, `RaldaRia`. It should be renamed to something descriptive so callers in the boss world screens, the home screen and the clan tests say what they use. The behaviour itself should stay the same.

Right now the clan test gets the singleton through `Singleton<RaldaRia>.Instance` and calls `ContributeClanPoint(ClanPointSupply.BossWorld, 1500)`. In other places, `UiLoseBossWorld`, `UiWinBossWorld` and `HomeController` reach the static `mPushDameUser` and `mReadDataBossWorld` requesters on the same type. I am renaming the class to `DungRequestBehaviour` instead of adding an alias or wrapper. A second name would keep the unclear one around and split the call sites between two names. A plain rename lets the compiler find every reference I miss.

Every reference has to change in the same pass. That covers the singleton lookups, the static field accesses and the class definition itself. Any scene or prefab that holds this component probably needs a check too, so it still points at the renamed script. The clan test should still send two `CONTRIBUTE_CLAN_POINT` requests and still show "100/600" for `dailyQuestCP`. That proves the rename does not change how contributions behave.